The test scenes only stage a bare race. Level1 has the player, pickups and obstacles, but no horse rivals and no traffic. Levels 2 to 5, the knockout level and endless mode cannot be opened at all. Rival logic that heads for waypoint 100 has no such point, because the loop has 100 waypoints numbered from 0. The revive ring also empties in 15 s when it should take 25 s. Every level should be built with its rivals, traffic and knockout line, so that the rival, traffic and elimination behaviour can be tested.

Right now `Race(finalLap)` builds the track, canvas, game manager, player, hits, pickups and revive panel. It leaves `opponent_horses` and `dust_Enemy` as empty arrays. Level1 calls it and only adds its pickups manager. `Track()` lays out a fixed loop: 40 points up a 300 straight, 10 round a radius-30 half turn, 40 back down and 10 home, which is 100 waypoints. The rival scripts refer to waypoint 100, so the loop has to grow. I am making the straight a parameter that defaults to 41. That gives 41+10+41+10 = 102 points, and index 100 then exists on the way home. I am also making the name a parameter, so a rival or traffic path can be built as its own named loop without a second copy of the geometry.

Rivals and traffic belong in the same place for every level. I will give Level1 two calls after `Race(2)`: one for the horse rivals and one for traffic with its own arguments. Levels 2 to 5 and endless mode go in a separate partial file with the same pattern. `Race` itself stays the shared base and does not decide per level what runs alongside the player.

The knockout level needs its eliminator line, and order matters. The eliminator's Start writes its own reason. The player's Start writes "No Reason". Both should run, and the player's must come second. The eliminator therefore has to be created before the player object. I could build the line after `Race` returns, in Level4, but by then the player already exists and its Start would run first. So `Race` takes an optional `knockOut` flag, defaulting to false, and builds the eliminator just before the player. Every existing caller stays as it is.

I am changing the revive ring's clip length from 15 to 25, and its comment with it, so the panel gives the player 25 s of real time before the level fails.

Other code has to follow. The spacing on the straight changes from 7.5 to 300/41. Any test helper that derives `currentPoint` from z by dividing by 7.5 will now be off. The hits-and-pickups helper should instead find the first waypoint whose z lies beyond the position. Those tests were also written against a Level1 with no rivals. Traffic and horse rivals would now meet the player, so those fixtures should step once and destroy the Traffic roots, and the first fixture the Rival roots too, before running. Level4 also needs its tags set: "opp_p" for the player horses and "opp_e" for the rivals. That is probably best done after the rivals exist.

Tests should pin down several things. Traffic runs hidden, as a trigger, to its start point and then shows in its lane. After the player passes, it shifts. A hit plays once, and the car's shadow follows it. Horse rivals start at or beyond waypoint 20 at their set speed and in their side lanes. A revive that is not taken fails the level only after 25 s. The knockout line's reason must survive the player's start. I would also check that the path has a child at index 100.